The BIM share status tree stops working after the Models section. Once the per-model entries are built, the Markups, Clashes and Viewpoints headers never appear under the project root, nor do their status icons or their New, Edited, Deleted and Total children. Depending on how the tree control handles an unknown key, the panel may instead raise an error partway through building. Users need to see the share state of markups, clashes and viewpoints alongside their models, so all three sections should appear under the same root node that the Models section uses.

The method that fills `sharetree` builds everything under one top-level node. The Models part reaches it with `sharetree.Nodes["root"]` and adds each model under `Nodes["Models"]`, with its measurements beneath that. The code that follows, for the Markups, Clashes and Viewpoints sections, reaches the same parent with `sharetree.Nodes["Root"]`, with a capital R. Since the Models code works with "root", that is probably the key the root node was created with. The later lookups then use a key that does not match.

Node keys in the UltraTree collections are most likely case-sensitive. If so, `Nodes["Root"]` does not find the node. I still need to check whether the indexer returns null or throws in this case. If it returns null, the first `.Nodes.Add("Markups", ...)` fails with a null reference. If it throws, the same call fails at the lookup. Either way, the rest of the tree is never built. The later sections are cut off, and the panel may show an exception instead of a partial tree.

The fix is to make every lookup in these three sections use "root", matching the key the Models section already relies on. I could instead pull the key out into a shared constant, or look nodes up case-insensitively. A constant would stop this kind of drift from happening again, and I may do that later. For now, the smallest change that lines up with the existing working code is clearer to review, and it leaves every other key and caption as it is. I would not use a case-insensitive search, because it would hide the same mistake elsewhere rather than fix it.

The behaviour inside each section stays as it is. The header is always added and made bold, even when `Markups`, `Clashes` or `Viewpoints` is null. In that case there is no icon and no count children, as the existing comment says. When the collection exists, the icon is CHECK16 if the new, changed and deleted counts are all zero. Otherwise it is FORBIDDEN24 when `FailedUpdate` is set, and REFRESH16 if not. The fixed child keys such as "markupsnew" and "clashestotal" already carry their section's name and each section exists once per project, so they stay as they are. Children are highlighted only when their count is above zero.

I also need to search the rest of the project for other uses of `Nodes["Root"]` on this tree. The `else` branch that follows, and any code that expands, refreshes or reads nodes by key, could have the same mismatch. Any code that looks up "Markups", "Clashes" or "Viewpoints" by path has probably never worked, so it needs a look too.

A test should build the tree from a project that has at least one model and non-null markups, clashes and viewpoints. It should check that tree building completes without an exception. It should then check that "Markups", "Clashes" and "Viewpoints" are children of `sharetree.Nodes["root"]`, next to "Models". For one section, it should check the four count children and their text. It should cover the icon choice for the all-zero case and the `FailedUpdate` case, and highlighting only on non-zero counts. A second case with a null `Markups` should show the header present with no children.